The event provider for the PDF quick viewer looks up its connection point with a sixteen-byte literal standing in for the event interface's GUID, copies the result through a throwaway local, and casts every sink helper to object before advising it or storing it. The output is hard to read, and the byte literal can silently drift from the interface it is meant to identify. I want this code to say plainly which interface it connects to and to drop the noise. Event subscription and unsubscription must behave exactly as they do today.

Right now `Init` creates an empty local `tmp`, builds a `System.Guid` from a literal array of sixteen bytes, calls `FindConnectionPoint` on `m_ConnectionPointContainer` with that GUID, and then casts `tmp` to `ComTypes.IConnectionPoint` so it can assign it to `m_ConnectionPoint`. After that it creates a fresh `m_aEventSinkHelpers`. Each of the add-handler paths for PrintStatus, ProcessMouse, ProcessKeyboard, QueryPassword and FindStatus builds an `IPDFQuickViewerEvents_SinkHelper`, calls `Advise` with `((object)(sinkHelper))`, stores the cookie and the delegate on the helper, and adds `((object)(sinkHelper))` to the list.

The casts, and the detour through a local, change nothing. The trouble is the GUID. No reader can tell from the byte array which interface it names, and the doc comment only says the GUID is "built from these bytes." The interface is already a managed type, `EVTAVEX.IPDFQuickViewerEvents`, and its identity should come from its declaration. If I use `typeof(EVTAVEX.IPDFQuickViewerEvents).GUID`, the lookup is tied to the interface the sink helpers implement, and a change to that interface's Guid attribute carries through here on its own. I still need to confirm that the interface really declares an explicit Guid attribute. Without one, `Type.GUID` returns a generated value and the lookup would quietly fail. I also need to confirm that this attribute and the existing byte literal describe the same identifier. Otherwise this becomes a change in behaviour rather than a cleanup.

I could keep the literal and just add a comment naming the interface. That leaves two sources of truth that can disagree. I could also write the GUID as a string constant, which reads better, but it is still a copy. Taking it from the type is the only option that removes the duplication, so I'll do that. I'll rename the local to `eventInterfaceId`, because it has to stay a local anyway: it is passed by `ref`.

For the connection point, I'll pass `this.m_ConnectionPoint` straight to the `out` parameter. That compiles only if the field is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The cast being removed suggests it is, but I'll check the declaration. Failure behaviour matters here. If `FindConnectionPoint` throws, the old code never assigned the field. With the field used as the out target, the interop call should also leave it unassigned when it throws, so it probably stays null, though that is worth verifying. Either way `m_aEventSinkHelpers` is never created on that path, just as before, and a later attempt still sees a null connection point and retries `Init`. The `object` casts on `Advise` and `ArrayList.Add` can go without any change in meaning, since both parameters are already typed as `object`. The order of operations stays the same: advise first, then set the cookie and delegate, then add to the list, all inside the `Monitor` lock. So the comment about a failed `Advise` leaving the provider state unchanged still holds.

The remove-handler paths probably share the same cast noise. But the interface GUID, the field assignment and the advise calls all live in the parts I am touching, so I'll limit the change to those. I'll also update the doc comment on `Init` so it no longer talks about bytes.

A test should pin down that `typeof(IPDFQuickViewerEvents).GUID` equals the value the provider previously passed to `FindConnectionPoint`. That guards against a missing or changed Guid attribute. A second test, against a fake `IConnectionPointContainer`, should check that `Init` asks for that GUID, stores the point it gets back, and that a subscription produces one `Advise` with the helper instance and leaves that same helper in the list with its cookie.